The option chain window has private methods whose names misspell "refresh" as "reflush", and doc comments that refer to them by that misspelling. This is in the methods that rebuild the expiry date list, rebuild the option table and recolour the strike highlight. The misspelling makes the code harder to search and read, and new code or comments tend to copy it. The methods should be renamed to the correct spelling, and every call site and comment that mentions them should be updated to match. Behaviour should not change.

The class holds the option chain rows in m_optionList and keeps three private helpers, reflushExpireDate, reflushOptionTable and reflushStrikeBgColor. reflushExpireDate clears m_expireDateList, skips past dates and selects the first entry. If only one date remains, it sets _currDate and calls reflushOptionTable directly. reflushOptionTable resets _strikeColorBeginIndex and _strikeColorLength, clears and refills the rows, subscribes the call and put codes, and ends by calling reflushStrikeBgColor with the underlying's last price. reflushStrikeBgColor is also called from the tick handler when a tick for the underlying arrives. The only problem is the name: "reflush" is a misspelling of "refresh", and it appears in identifiers and in comments.

I'm doing a plain rename to refreshExpireDate, refreshOptionTable and refreshStrikeBgColor, keeping the same signatures and bodies. I could also rename to something more descriptive, such as rebuild or update, but that would mix a naming redesign into a spelling fix. I'd also have to argue each new name when the current ones already describe the intent well. Fixing the spelling keeps the change mechanical and easy to review.

The references I need to cover are these. reflushExpireDate is called from the future market panel's selection handler and at the end of the window setup. reflushOptionTable is called from the expiry combo box's selection handler and from inside reflushExpireDate in the single-date branch. reflushStrikeBgColor is called from the tick handler and at the end of reflushOptionTable. The comments count too: the summary on m_optionList says reflushStrikeBgColor depends on ascending strike order, and the comment in reflushOptionTable says the highlight bookkeeping is reset so that reflushStrikeBgColor never indexes removed rows. Both should name the new method, or they will point at something that no longer exists.

All three methods are private, so nothing outside the class can bind to them by name. I should still search the whole project for the string "reflush", to be sure no other file or resource uses the same spelling. A partial rename would either fail to compile or leave comments out of date, so the search is the real check for completeness.

There is no behaviour to pin down beyond what exists today. The build compiling is the main guard, because any missed call site breaks it. If there are tests around the chain, they should still pass unchanged. That includes the strike-highlight cases in the method's doc comment: with strikes 90, 100 and 110, a price of 105 colours indexes 1 to 2 and a price of 100 colours index 1 only. After the change, a search for "reflush" should come back empty.